Right now, reading a connected device's details ignores failures in the lockdown and AFC setup: the handshake, setting the label, starting the AFC service, creating the AFC client and fetching device info. When one of these fails, the problem only shows up later as a null or invalid handle, far from where it happened. The failure should surface immediately, as a clear error saying which step failed and why.

Today the code calls lockdownd_client_new_with_handshake, lockdownd_client_set_label, lockdownd_start_service, afc_client_new and afc_get_device_info one after another and drops their return codes. The comment above them even says so. If the handshake fails, lockdownHandle is probably left null or invalid, and the next calls run on it anyway. The first visible symptom is then some later crash or a confusing error while parsing infos into DeviceDetails. The right fix is to check each result at the point of the call, so the first failing step is the one that gets reported.

I'll append ThrowOnError() to each call. That keeps the code linear and gives a typed exception carrying the lockdown or AFC error code. The alternative is an if-check plus a hand-built MobileDeviceException after each call, as the InvalidArgument guard does just above. That is noisier and easy to get inconsistent across five calls. I still need to confirm that ThrowOnError extension methods exist for both the lockdown and AFC error enums, and add them if they are missing. Because a throw now happens partway through, I also have to confirm the surrounding cleanup still disposes whatever handles were already created. The comment needs updating to match. A test should make each call fail in turn and check that the exception reflects that step's error code and that no DeviceDetails are returned.